The update manager factory still selects updaters by the old meter-type names such as EnergyCalibrator, S4Meter and SpartanRms. Meter types are now identified by model, like MCAL1250, M831C, M730 and Pro616. Each model should map to its family's updater, so that 831C meters and the newer models get firmware updates again instead of none.

Today ManagerFactory switches on explicit MeterType members from the old naming: Calibrator, EnergyCalibrator and ReferenceStandard go to UpdateCalibrator. Dnp3Meter, S4Meter and S4SMeter go to UpdateLegacySlm. A long list of Spartan, RsNew, Cmt4ch and Transducer entries goes to UpdateSpartan. That no longer fits model-based types like MCAL1250, M831C, M730 and Pro616. I could enumerate the new members case by case, but every new model would then need another edit here. I would rather route on the meter's family. The LorvaDex Extension namespace probably provides GetMeterCategory, Is730 and IsX21, and the switch can use them as guards: Calibrator category selects the calibrator updater, C831 or LegacyLxt selects the legacy SLM updater, and 730 or X21 models select Spartan. Anything else falls through to null.

The factory test has to move to the new names. It should pin MCAL1250 to UpdateCalibrator, M831C to UpdateLegacySlm, and both M730 and Pro616 to UpdateSpartan. The old assertion that M831C gives null is wrong now. I'll check that Pro616 is really covered by Is730 or IsX21.